When Ann dies, nothing in the end-to-end game run checks what happens to what she was carrying. The run only shows the death screen, the respawn and a "respawned" line from the server. The game is meant to leave a bag where the survivor died, holding everything she had. After respawning she should be able to walk to it and take it back, with those items added on top of her fresh kit. Without a test, that recovery path can quietly break. I want the run to cover it from start to finish.

Today the script in GameRun ends like this. Ann builds her pieces, foundation, upgrade, claim post and door, then presses escape and waits for "You died". She takes the dead screen, clicks Respawn random at 800 475, waits 3 seconds, takes the back screen and quits through the pause that is still open. DeathOffersRespawnAndTheSurvivorComesBack reads those as screens 18 and 19. Nothing records her inventory, and nothing looks at the spot where she died.

To test the bag, she has to die where she will come back, because the bag stays where she fell. Every spawn is at one spot. So before the zombies arrive I walk her back there: a short step back, a turn of 1176, and about 1.2 s forward. Then I open the inventory with tab and take a screen as 18 ("carried") before she dies. After the respawn I need three more screens. Screen 21 is the fresh kit. Screen 22 is taken when "Take the bag" appears. Screen 23 is the inventory after holding E. That moves dead to 19 and back to 20, so the existing death test needs its indices shifted. I also rewrite the screen comment at the top of the class to list the new numbering and explain why she walks back.

The pause is the awkward part. The comment says the pause opened before the death stays open over the death screen and after the respawn, and its Quit the game starts the final countdown. Ann cannot use the inventory or reach the bag behind it. So after respawning I press escape to close it, do the bag work, and press escape again before the click at 800 497 that quits. The closing wait 12 and quit stay as they are, since zombies at the spot may still cancel the countdown with a hurt.

The extra walking changes the placement steps earlier in the script. I drop the lone "click 800 450" that came before each "look 0 -750". Probably the placement flow no longer needs that click, and BaseRun's script loses the same click, so this keeps the two in step. I still need to confirm against the current placement code that no click is missing. I also tilt the view down by 200 while placing the claim post and restore it afterwards. That probably puts the post somewhere that doesn't block her route back to the spawn spot. I need to check it in a run rather than assume it.

For the assertion, I count items from the inventory screens. Each name label at " 55 43" is followed by a count label at "58 60", and I build a name→count dictionary with a regex. The test asserts the bag prompt "E  Take the bag" appears on screen 22. It asserts "Wood" is among the carried items, so the loop can't pass by being empty. Then, for every carried item, the count after taking the bag must equal the fresh-kit count plus the carried count.

Items she carried that the kit does not include use GetValueOrDefault, so a missing entry counts as zero rather than throwing. The test should pin down that nothing is lost, doubled or swapped for the fresh kit. It should not try to say anything about items that are only in the kit. One weak point is timing: if she dies short of the spawn spot, "until Take the bag" will never match. The walk may need tuning once I see the screens.